Several battle-resolution rules misbehave. A troop killed by a blow can still strike back. Infantry fighting an army whose cavalry is fully committed does not reliably get its bonus damage. Charging cavalry picks its skirmisher and retreating targets from the wrong pool. A retreating initiator's battle ends based on the defender's retreat counter. These should be fixed so battles resolve as the rules describe.

When the defender's cavalry attackIntensity exceeds 0.8, the bonus multiplies attackerTroop.currentDamageModifier. That is persistent state on the troop, so the bonus probably misses the blow being computed and compounds across phases. It belongs on the local attackMod. Cavalry target selection filters allEnemies. That list probably holds only engaged troops, so retreating troops would never be found. I'll build the list from defender.battleUnits' troops instead: skirmishers only while InCombat, plus anyone Retreating. The blow routine checks only combatState, so a troop whose originalTroop.status is no longer Active still lands its counter-blow. Adding that status check stops it. The end-of-battle check pairs initiator.isRetreating with defender.armyRetreatTurns, and it should read the initiator's own counter.

Tests should pin two things. First, a Knights troop using AllOutAttack kills a 1-health PeasantLevy and comes out with health still 100. Second, with the Spearmen side on FeintedRetreat, Knights lose more health in one phase under CavalryCharge than under HammerAndAnvil. The retreat-termination fix still needs a look for coverage.